The rescue script that runs on the player's car keeps its two trigger flags as `key` and `key2`. One flag means the car is stopped at a victim. The other means the car is stopped at the finish after the mission is done. Both drive the red-cross fill, but the names say nothing about which is which. Readers have to trace `OnTriggerStay` and `FixedUpdate` to work it out, and the comments refer to the opaque names too. I want the names to say what each flag means, with no change to gameplay, so the rescue and finish logic can be read and maintained safely.

At the moment `OnTriggerStay` sets `key` when the collider is tagged "CheckVictim", the car's speed is 1 or less, and `keyMission` is not yet set. Any other trigger clears `key`. It sets `key2` when the collider is tagged "finish", speed is 1 or less, and `keyMission` is true. `FixedUpdate` then grows the red-cross fill by `Time.deltaTime` for whichever flag is set. Once the victim fill reaches 1, it sets `keyMission`, hides the current level's victim, resets the fill and clears `key`. Once the finish fill is full, it sets `keyFinish`. The logic itself is fine. The problem is that `key` and `key2` hide which location each one stands for. With `keyMission`, `keyFinish` and `keyFailed` sitting next to them, the naming is confusing.

I'll rename them to `keyAtVictim` and `keyAtFinish`. These keep the existing `key…` prefix the class already uses, so they fit next to `keyMission` and `keyFinish`, and they state where the car is stopped. I'm renaming rather than restructuring, for example into a single enum state. Both flags can in principle be set in the same frame, and the reset behaviour differs between them, so a restructure would risk changing behaviour. Both fields are private, so no outside code can reference them. The comment about other triggers pausing the fill needs updating to use the new name.

I'm doing the same kind of cleanup nearby. In the game manager, the local `key`/`key2` in `MissionComplete` and `MissionFailed` become `rescued`, `carFailed` and `uiFailed`. In the UI manager, the local that holds the Player-tagged object becomes `player`. Since no logic changes, a test only needs to pin down the existing behaviour. Stopping at a victim at speed 1 or less fills the cross and sets `keyMission`. Stopping at the finish afterwards sets `keyFinish`. Stopping at the finish before the rescue does nothing.